The bond detail panels show the start-of-interest date, maturity date, latest interest date and next payment date as text that is not a readable calendar date. These values are held as whole numbers such as 20240315, and formatting the number with a date pattern does not produce a date. Users need these labels to show proper dates in the configured display format. The same fix is needed wherever bond dates are shown in the other bond screens and grids.

Today the panel takes integer date fields such as result.ValueDate, result.NextpaymentDate, bondInfo.ValueDate and bondInfo.MaturityDate and calls ToString(CommonConstants.DateFormate) on them directly. Since they are ints (the code even tests ValueDate > 0), that call uses numeric custom formatting, where the date pattern letters mean nothing, so the label does not show the intended date. The fix is to turn each int into a DateTime first with IntToDate() and then apply the same CommonConstants.DateFormate pattern, so the display format stays as it is. Rewriting the patterns or building date strings by hand would spread the parsing logic around; a single conversion step keeps every call site alike.

The same mistake runs through the sibling screens: the detail view with the "yyyy年MM月dd日" pattern, its option-exercise and declaration-period dates, and the grid properties that expose ValueDate and ExpireDate as "yyyy-MM-dd" text for sorting, so those all get the same conversion. One edge needs checking: in the else branch for result.ValueDate not above 0, bondInfo.ValueDate is still formatted without its own guard, so I should look at what IntToDate does with 0 or a malformed number. A test should pin that a value like 20240315 renders as the matching date in each pattern.